Two test files each build their own way of occupying a UDP port the way another program would. One uses a local lambda and the other uses an inline socket. The two copies can drift apart, so a single shared way to hold a port is wanted, used the same way by every test.

In this test, a local lambda `hold` creates a UDP socket with ExclusiveAddressUse set to true and binds it to IPAddress.Any on the given port. The binding only succeeds where no other socket holds the port, because the program's own sockets share it. The test holds clsWifi.RxPort and closes it right away. It then holds clsCom.RxPort and expects StartUdpQ to throw a SocketException and WifiOn to stay false. A form test elsewhere repeats the same socket setup inline to simulate "another program has the port".

I'm moving this into a public static HoldPort on the FormHost helper and keeping its explanatory comment there. Both tests then call FormHost.HoldPort, and the System.Net and System.Net.Sockets usings move with it. This file still uses System.Net.Sockets for SocketException, so only System.Net goes. The behaviour has to stay identical: the same exclusive bind, and the same exception when the test already holds the port. The existing assertions therefore remain the check.